Several scripts store values in class-level scratch fields that are only written and read back at once, or never read at all. The ease helpers in MathDatas do this for their results. The clutter obscures real state, so these leftovers should go while behaviour stays exactly the same.

Right now `easeIn` and `easeOut` compute their result, assign it to `returnValue`, and immediately return it. Since the methods are static, `returnValue` is probably a shared static field, so each call overwrites it only as a side effect. That adds nothing and hints at state that doesn't really exist. Returning the expression directly keeps the math identical. I'm keeping `_tmpFloat` as it is, because it's read again after being computed, and in `easeOut` it's clamped before `Mathf.Pow`. Before I remove or stop writing `returnValue`, I need to confirm that nothing else, including `easeInOut` and any callers, reads it after a call. Whether the declaration can go depends on that check.

The same kind of cleanup runs through the other scripts: `_tmpSpeed`, `_itemcate`, `_itemnum`, `_tmpRandomFriendIndex`, and the unused `_valueName`/`_tmpString` formatting. The argument order and the single `Random.Range` evaluation per call stay the same there. A test should check that `easeIn` and `easeOut` return the same values as before across a range of `sec_p` values. For example, `easeIn` at `totalSec_p` with `easeValue_p` 1 should give `startValue_p + moveValue_p`.